The COM interface declaration for IModulePpm350Controller marks its type-library flags with a cast to a raw short. That cast is noisy and hides the flag type. It should state the dispatchable and dual flags directly as typed flags, with COM interop behaving exactly as it does now.

Right now the TypeLibTypeAttribute on IModulePpm350Controller combines TypeLibTypeFlags.FDispatchable and FDual, then casts the result to short so it binds to the short-based constructor. The attribute also has a constructor that takes TypeLibTypeFlags. The cast adds nothing and loses the enum type at the call site. A reader has to check that no bits are truncated, and a later edit could slip in an arbitrary number.

I'll drop the cast and the extra parentheses and pass the OR'd flags straight to the enum overload. I'm keeping the same two flags and not reworking the attribute set, since the goal is readability with identical metadata. Both constructors should give the same Value, so the ComImport and Guid declarations and the interop contract don't change. A test should pin down that the attribute's Value still equals FDispatchable | FDual when read through reflection.